A design condition set can only be built from a single current and wave value with their return periods. That cannot express sites where the current and wave values for a design condition differ by direction. Such a set should be possible, described by per-direction input values instead.

Today the set is built from current and wave data together with their return-period values, cdRpv and wdRpv. Nothing records which design condition it is for, and there is nowhere to put per-direction values. Per-direction input now lives in MetOceanDirectionalInput, whose DesignConditionInputs dictionary maps each DesignCondition to a MetOceanPairInput holding Cd, Wd and their return periods. So I'm adding a second constructor that takes only the DesignCondition. It also gets a list of MetOceanDirectionalInput that starts empty, so callers can fill it without a null check.

I'm not loading directional values into the existing current and wave fields. That would mix two models, so those fields simply stay null in this form. DesignCondition is nullable because the older constructor never sets it. Code that reads the current or wave data probably needs a look, since it could now meet a set where they are null. A test should pin down three things: the new constructor keeps the condition, it leaves current and wave data null, and it starts with an empty directional list that can be added to.